A squad slot's colonist dropdown goes wrong when the colony changes while the list is open. If one colonist leaves and another joins, refreshing the list shifts names onto the wrong rows. Showing a squad can then highlight the wrong colonist. Picking a row can put the wrong colonist in the slot, or put in someone who has already left the faction. Each row should stay with the colonist it was built for. The current squad member should be highlighted on their own row. Picking the row of someone who has left should empty the slot rather than add them.

Today PopulateMembers builds `_IndexToCharacter`, which maps key n to combo row n+1 because row 0 is "<Empty>". It walks the player faction's members ordered by key. RepopulateMembers then overwrites rows in place, starting at row 1 and counting up over the faction's current members in key order. SelectMember walks those same current members with a loop counter to pick the row. The change handler reads `_IndexToCharacter[ItemIndex - 1]` and adds that character. All of this relies on the faction having the same members in the same order as at the last PopulateMembers, as the existing comment admits. Suppose Ann (key 1) leaves and Cid (key 3) joins, leaving Bob and Cid. A refresh then writes Bob's text onto row 1, which the map still ties to Ann. SelectMember for Bob also lands on row 1, and choosing that row adds Ann.

The obvious alternative is to rebuild the map on every refresh, in effect rerunning PopulateMembers. The comments say rows are deliberately overwritten in place and the dictionary is kept, probably so an open dropdown is not disturbed. So I keep the map as the single source of truth and make everything else follow it. RepopulateMembers writes each listed member at their own map key plus one, and skips anyone not in the map. SelectMember looks the member up in the map and sets the row to key plus one. The change handler checks that the chosen character is still in the player faction. If not, it calls `squad.RemoveMember` for the slot and returns; otherwise it calls `AddMember` as before.

This leaves some edge cases. A departed colonist's row keeps its old text until the next full PopulateMembers, but choosing it now empties the slot. A newcomer like Cid has no row until then. Inside RepopulateMembers the running index is now reset for each member, so whatever the unassigned branch does to it afterwards no longer carries over to the next member. A member the map doesn't hold still leaves the selection unchanged in SelectMember.

The test builds that exact scenario. Ann and Bob are listed, then Ann is removed, Cid is added, and the slot is refreshed. With the squad's `_members` holding Bob in the first position, SelectMember should set the box to row 2, and `IndexToCharacter[1]` should be Bob. The combo should still have exactly three items, with row 2 starting with "Bob". Setting the row to 1 should end up in `Squad.RemoveMember`, not `AddMember`.

The faction, military, squad and gnomes are uninitialized shells, so the handler stops at a pool inside Squad. I assert which Squad method the exception comes from, using GnomeWorkTests' helpers. The player faction is registered with the AIDirector and `PlayerFactionID` is pointed at it. Both are restored in a finally block, along with a fresh world, so other tests aren't affected. A small helper names each colonist through their history and gives them an empty skill table, probably so NameAndTitle and FormattedCombatSkills can render.